The status display sometimes reverts to an old value after the status is changed. If the background poll reads the board status just before a change is applied, it later shows that stale value over the new one. The display should always end on the board's current status.

The polling loop in the manager thread calls DABoard.GetStatus(), compares the result to StatusInfo.StatusSys, and calls OnStatusChanged with it. OnStatusChanged queues a timer delegate that calls ShowStatus with the captured local. Meanwhile, SetStatusOrShowForm sets the status on DABoard and calls ManagerThread.ShowStatus directly. If the poll reads the old value, then the set-and-show runs, the poll still reports the old value, and the stale status is shown last.

I am putting both the read-compare-notify step and the set-and-show sequence under a lock on StatusInfo, so neither can interleave with the other. The lock alone is not enough, because the timer delegate runs after the lock is released. The delegate therefore has to show StatusInfo.StatusSys at the moment it runs, not the captured value. That probably depends on OnStatusChanged or ShowStatus updating StatusInfo.StatusSys, which I need to confirm.

I also need to check that ShowStatus does not block on the UI thread while it holds the lock, because that could deadlock. A test should interleave a status set with a poll and assert that the final shown status matches the board.